The offset constraint operations still derive from InterDesignOperation in the top-level com.renvonix.design namespace. That base class now belongs in com.renvonix.design.ops, next to the operations that use it. Each of them should point at it there so the build resolves and references stay consistent.

OffsetPointPlaneConstraintOperation sits in namespace com.renvonix.design.ops but names its base class with the fully qualified com.renvonix.design.InterDesignOperation. Its constructor passes the workspace, type, both targets, both inclusions, the alignment flags and the slave Guid up through base(...). If InterDesignOperation moves into the ops namespace, the old qualified name stops resolving and the class won't compile. I'm changing the qualifier to com.renvonix.design.ops.InterDesignOperation rather than dropping it. Keeping the full name makes the base class unambiguous. It also matches how OffsetPlaneConstraintOperation is being updated.

The constructor signature and the argument order passed to base stay as they are. That only works if the relocated base keeps the same constructor, which I still need to confirm. Other subclasses and any using directives that name the old namespace probably need the same fix, so I'll search the project for every reference to com.renvonix.design.InterDesignOperation. The test is simple. The project has to compile, and these operations should still be instances of the moved base type and construct without errors.